The sequence property editor has two faults. When the property grid supplies no editor service, it returns null, and the grid may treat that null as a new value for the property. When the sequence dialog throws, the error is shown but the form is never disposed. The editor should keep the value unchanged and always release the dialog.

Today EditValue asks the provider for IWindowsFormsEditorService. If none comes back, it returns null, and the grid can take that as the property's new value, which would wipe out the sequence. Returning the incoming value is the correct no-op for a UITypeEditor. Inside the try block, newFrm is created, shown, and the model saved when the dialog returns OK and ModelFileName is set, and only then disposed. Any exception from ShowDialog or from seq.Save skips the Dispose and goes to the message-box catch, so the form leaks. The text editor's EditValue has the same shape and needs the same handling so the two stay consistent.

I am declaring newFrm before the try, initialised to null, and disposing it in a finally block guarded by a null check. That covers a failure in the constructor itself. Calling Dispose inside both the try and the catch would also work, but it duplicates the call and can miss paths. A test should cover three cases: a provider with no service returns the original value; a Save that throws still ends with the form disposed; and a successful edit still returns the same instance.